The registry P/Invoke declarations in this class are mislabelled. The method called RegOpenKeyEx, whose parameters match RegOpenKeyEx, binds to the "RegOpenKey" entry point. The declaration that binds to RegQueryValueEx is named RegOpenKey. Anyone using these gets the wrong native function or a misleading name. The two declarations should be consistent with the functions they call. Unclear local names such as g2b in the RGB parsing should also read plainly.

Today the first import is declared as RegOpenKeyEx with hKey, lpSubKey, ulOptions, samDesired and phkResult, which is the RegOpenKeyEx shape. Its EntryPoint, however, is "RegOpenKey", a different native function that takes fewer arguments. A call through it would hit the wrong export with a mismatched argument list. The second import does point at "RegQueryValueEx" but is named RegOpenKey, so neither name matches its entry point. I am setting the first EntryPoint to "RegOpenKeyEx" and renaming the second method to RegQueryValueEx. I am not reshuffling the entry points instead, because the parameter lists already match the Ex functions, and fixing the labels is the smaller and truer change. Any caller that uses the old private RegOpenKey name has to be updated. Because the method is private, only this class needs checking. The marshalling of RegQueryValueEx, with ref byte[] lpData and a by-value lpcbData, probably still needs a separate look. This change is only about names.

In GetRgbFromRegText the variable g2b holds each of the r, g and b tokens in turn, so I am calling it token. Behaviour stays identical: each of the first three space-separated parts must pass IsValidNumeric in 0..255, and earlier outputs may already be set when a later part fails. A test should pin this down: "10 20 30" gives true with those values, "10 300 30" returns false with r set to 10, and the native open should succeed on a known key.